The combine badge and the Korean enchant label checks use inconsistent enum member names across the UI. In the unequip popup they compare against `exist`, and in other panels they use names like `ENABLED`, `YES`, `On` and `Use`. They should all check the same single "in use" value, so the feature flags behave consistently everywhere.

Right now the unequip popup compares `localized.combine` against `eCombine.exist` and `localized.korEnchant` against `eKorEnchant.exist`. The other panels each use a different member name for the same idea. The email list uses `ENABLED`, the new-email panel uses `eBulkPurchase`/`YES`, the bank uses `Use`, and the equip popup uses `On`. Probably these refer to members that no longer exist or that mean different things. The fix is to point every check at the one canonical member, `eUse`, rather than adding aliases to the enums. Aliases would keep the confusion going.

The iOpt decoding stays the same. The upper 16 bits are cast to short and must be greater than 0, and the lower 16 bits must be greater than 1 for the label. Alongside this, the bank-half check moves to `eBankHalfOn`, and the equip popup's table-type arguments become `Type.Data`. Any remaining stale references elsewhere still need a look. A test should confirm that with `combine` and `korEnchant` set to `eUse`, the badge and label appear for iOpt 0x00030002, and that they stay hidden when the flags are set otherwise.